The ISA sea-level standard temperature (288.15 K) is typed as a bare literal wherever an "I.S.A. T Deviation" value is turned into an absolute temperature or back. That happens in the data processing, the degraded-measurement diagnostics, the scroll-bar and plot setup, the list display, file loading and the export string. The copies can drift apart, and the number's meaning is not obvious where it appears. All of these places should read one shared reference temperature, with results staying numerically the same.

In this file there are two parallel code paths, and each handles the temperature deviation in two directions. When building ProcessedData, an "I.S.A. T Deviation" entry becomes ODSet[i].Value + 288.15, while a pressure deviation gets + 1.0. When filling EngData_diag for the INTAKE brick, the degraded measured temperature is turned back into a deviation by subtracting 288.15. Each of these four spots has its own literal. The other forms repeat the same number in the scroll-bar conversion, the SFCondition range setup, DeltaUnit and WinYMean, the listbox display, the file reader, the plot scaling and the internet/export string. Nothing ties these together, so the forward and reverse conversions only agree by coincidence of typing.

I'll point every one of them at Initialization.TSL so there is a single definition of sea-level temperature. The value has to be exactly 288.15, because the comments in the other forms give worked examples such as 298.150 for +10 and 29815 hundredths. If it were anything else, existing data files and displays would shift. I'm keeping the pressure offset of 1.0 as it is. This is only about temperature, and mixing in a second constant would widen the change for no gain.

Some derived numbers need a check. DeltaUnit[i] = 2.8815 in the plotting form is 1 % of 288.15 written out by hand, and it stays a literal here. The comments that quote 288.15 are explanations, not code. A test should round-trip a deviation: +10 converted to absolute gives 298.15, and converting that back gives 10. It should also check that the ProcessedData and EngData_diag BD values from both paths are unchanged from before.